When a character's set_oyatsu_data comes in an order other than by position, the snack slots on the character element show the wrong snack in the wrong slot. Each slot widget should show the item, count and equip state of its own grade slot, whatever order the server data arrives in.

In RefreshItemChara the loop picks the widget by set_oyatsu_data[i].position. The item id and count come from the gradeDB arrays at index i, and the equip state is indexed by position. When the entries are not sorted by position, index i's snack lands on another slot's widget. The fix is to key the widget on i + 1, matching the gradeDB arrays and the equips indexing. I prefer this to looking up each entry's position and reindexing gradeDB through it, because the arrays are already in slot order and only the widget choice strays. The same mistake probably sits in GeneralOyatsuDetailTabCharaElementEco ("Items/Item{0}") and PopupCharaInfo ("Items/Item.{0}"), so those need the same change.

A test should reverse set_oyatsu_data on a character with slot 1 empty. It should then check that Item.1 shows gradeDB.ItemID[0] and that its Plus is active.